The mobile projects have collected a lot of stale `using` directives over time. This products-and-services view model alone imports namespaces for analytics (Pendo, Prisatix), alert banners, secure mailbox, popup configuration, list-view animation and several segment-constant groups, and nothing in the file uses them. Several sibling view models, helpers and tiles have the same clutter. It makes each file's real dependencies hard to see, adds IDE and analyzer noise, and ties files to namespaces they don't need. The import lists should show only what each file actually references, and behavior must not change.

The header of this products-and-services view model lists many namespaces: Core.Models.Api, the UIControls managers and ListViewTapping, API constants, PopUpConfig, SecureMailbox, AlertBanners, the account-detail navigation objects, a whole family of Constants.Segments namespaces, the analytics interfaces for Pendo and Prisatix and their enums and models, and the ResourceLibrary. As far as I can tell, the class body no longer uses any of them. They are probably left over from features that were moved or removed. There is also a stray blank line in the block, so the imports read as two groups even though they are one.

The fix is purely subtractive. I'll keep what the file still relies on: Xamarin.Forms, Xamarin.Essentials, Core.Enums, Core.Models, Client.Services, Core.Helpers, Models.Observable, Models.Requests, Models.ProductsAndServices, the General and Helpers interfaces, and Core.Extensions. I could run an IDE-wide "remove unnecessary usings" pass, but I'd rather review each file by hand. Extension methods and XAML-adjacent types can be resolved through a namespace import that looks unused at first glance, and an automated pass can't show that clearly. That is exactly why I'm keeping Core.Extensions.

The edge cases are a type that only appears in a nameof or attribute argument, an extension method whose namespace is otherwise invisible, and two namespaces that both provide the same simple type name. Removing one side of such an ambiguity can silently rebind a name, so I need to check for that. The same cleanup applies to the other view models, API helpers, tiles and Elrilia files in this sweep, and the aliases such as CommonColors, Extensions and AutomationId stay. No new test is needed. The proof is that every affected project builds with no new errors or warnings, and the existing tests still pass unchanged.